The results sheet code is hard to read and maintain. A public method is misspelled as "ClearDurtiy", so callers have to repeat the typo. Several names say the wrong thing: a round number is held in a variable called a display result and returned through a parameter called a round id. Bonus results are called comments, "course" is spelled "couse", and there is an unused leftover debug read. Two spots hard-code sheet positions instead of using the layout constants. I want this cleaned up with no change in behaviour, so the sheet layout can later change in one place.

The sheet class mostly addresses cells through layout constants such as POS_EntryRow, POS_RoundNoCol and POS_BonusResultStartCol, but two places do not. SetGameInfo writes the contest and game names into a hard-coded column 2. GetTeamResult starts its scan at a hard-coded row 5, while the scan's upper bound is written as POS_EntryRow plus TurnTotalNo times 4. If the layout ever moves, those literals fall out of step with everything else, and nothing would warn us. That is the real maintenance risk. The rest of the job is naming.

For the row, I'll start the scan at POS_EntryRow + 1. Every other loop in this file treats offset 1 from POS_EntryRow as the first runner row, so this is consistent. I still need to confirm that POS_EntryRow is 4 today, so that the scan starts on the same row as before. For the column, I'll use POS_ContestCol for both the contest row and the game row, because both values sit side by side in one column. I need to check that this constant exists and equals 2. If it doesn't, I define it next to the other POS_ constants rather than inventing a second one for the game.

The naming fixes are mechanical but need care. ClearDurtiyStatus is public and is called from another file, the one that clears the dirty status after its results loop. StartShow in this file calls it too, so both call sites must move to ClearDirtyStatus along with the definition. I prefer a plain rename over keeping the misspelled method as a forwarding alias, because nothing outside the project should depend on it.

In GetTurnRunnerResults, the out parameter roundId becomes roundNo, since it is parsed from the round-number column. Positional callers are unaffected, but I should search for any named-argument use. In GetTeamResult, "couse" becomes "course". The commentPos and commentGet collections become bonusCols and clearedBonuses, because they map bonus keys to their columns and collect the bonuses marked "OK". In ReverseResultEditing, resultToDispObj becomes rowRoundNo. In FindTurnRunnerRowEntry and ClearDirtyStatus, the entryRowOffset copy of entryCnt goes away and the loop variable is used directly. The unused `aaa` line in the bonus-header loop goes too. It only reads a cell's Style on every iteration, which costs an Excel call each time and does nothing.

I am deliberately leaving the logic alone. The empty-row checks that skip one-runner turns stay as they are. The hard-coded bonus offsets in GetTeamResult (+1, +2, +3, +4, +6) also stay, even though _bonusResultCols looks like it could replace them. Whether those offsets match the header order is a separate question. Mixing it into a rename pass would make a behaviour change hard to spot.

A test should show the sheet behaves exactly as before. SetGameInfo should still write into column 2 of the contest and game rows. GetTeamResult should still find a team whose row is the first runner row, and return the same cleared bonus keys for cells set to "OK". ClearDirtyStatus should blank the column just past the bonus columns for every entry row, both when called directly and through StartShow. ReverseResultEditing should still skip a pair whose round-number cell is empty on either row. A plain build also catches any caller still using the old method name.